The enchanted-wood drop-spawning code has some clutter: a redundant cast, redundant parentheses, an explicit generic argument, and a rotation variable misleadingly called `zero` even though it holds a random yaw. I want it tidied so readers are not misled, with drop behaviour unchanged.

Right now each drop's spawn position is the instance position, plus a random offset along `transform.up` within `m_spawnDistance`, plus `Vector3.up * 0.3f` scaled by `index`. The parentheses around the `Vector3.up * 0.3f` part add nothing, because multiplication is left-associative. The rotation is built from `Random.Range(0, 360)` with an explicit `(float)` cast, yet the int overload already gives a whole-degree yaw from 0 to 359 and converts implicitly to float. The variable holding it is named `zero`, which suggests an identity rotation, so I'll rename it `rotation`. `Instantiate<GameObject>` can drop the explicit type argument, since inference gets it from `itemPrefab`.

The one thing I have to keep is the int overload of `Random.Range`. Removing the cast must not turn it into float arguments, or the yaw would stop being whole degrees. A quick check should confirm that spawn positions and rotations come out the same as before. The other files I'm touching get the same kind of tidy-up.